When a new round begins, the first shot does not wait for the player. The game behaves as if it has a stored shot from a resumed game to replay and moves past the aiming step. A fresh round's first shot should stay in the aiming step until the player aims and shoots. Only a continued game should replay its saved shot.

`CommonDataCenter.m_shot_progressed` is a static bool that starts out false. False means "a shot is still waiting to be shown again," so a fresh round probably reads it as a pending replay and leaves `SHOT_STEP_1` by itself. The continue-game path loads `m_progressGameInfo` from the server's `shot_info` but never sets the flag, so the flag means nothing on its own. I'll make the flag start as true. I'll set it to false only in the continue path, right where the stored shot is loaded, because that is the only place a replay really exists. Resetting it at every round start would spread the rule across more places. I still need to check that the code that finishes a replay sets the flag back to true. The flag is static, so it also carries over between tests.

The test builds a round at a fixed tee position and puts the game into `SHOT_STEP_1`. It then runs three frames and checks that the state is still `SHOT_STEP_1`, with no replay started.